The group manager has to save a group, its contacts and its further information, and it shows why a save failed instead of crashing. Group saving today only throws on failure. The screen needs a form that hands back an error message and, for an insert, the new group id, with 0 when the insert fails.

The group class has Insert(group, workID) and UpDate(group, workID). Both run their SQL through query and let any exception go up to the caller. The new contact and further-information classes report failure differently: they set an out errorMessage that stays "" on success. The group manager will probably call all of them in the same place, so the group class should report errors the same way. I'll add overloads with an out errorMessage that wrap the existing methods in query.Try. That way the SQL stays in one place and isn't duplicated in a Run call. I'm assuming Try returns "" on success, judging by how Run is used. That still needs a look.

For Insert, I set id to 0 before the call and assign it inside the lambda. A failed insert then returns 0 along with the message. UpDate has nothing to return, so the lambda returns 0 only to fit Try's signature. A test should check three things: a successful insert returns a nonzero id and an empty message, a failing insert returns 0 and a non-empty message, and a failing update sets errorMessage rather than throwing.